The hydraulic curve and calculator table editor models no longer compile now that a `Syrofen.StormSewerProduct.Support` namespace exists. Inside the `Syrofen.StormSewerProduct` namespaces, references written as `Support.IField` and `Support.IEditField` bind to that new namespace instead of the shared support library these editors were written against. The references should again resolve to the intended field interfaces, with no change in how the columns are defined.

In `InitializeFieldDefinitions`, this editor model declares a `Support.IField` local. For the level, width and outer width columns it also casts to `Support.IEditField` to get `DefaultValue`. Because the code sits inside `Syrofen.StormSewerProduct.EditorModel...`, the compiler searches the enclosing namespaces first. Now that `Syrofen.StormSewerProduct.Support` is declared, the leading `Support` probably binds to that namespace rather than to the `Support` alias these files rely on, so `IField` and `IEditField` are no longer found. Renaming the new namespace would ripple through every file that uses it. A full namespace qualification would be long and repetitive. The smaller fix is the alias qualifier `Support::`, which makes the compiler look up `Support` only as an alias. The catch is that `::` is an error if `Support` is not declared as an alias. I still need to check that each affected file's using directives declare it that way.

The same pattern exists in the outlet rating curve, depth–volume-per-length, detention storage estimate and calculation time range editors, so they get the same treatment. Other files across the project probably need it too. Unqualified names such as `IDomainField` are not affected. The test that matters is that the project builds and that each column still gets the same name, default value and numeric formatter as before.